In the dice-tier omen description builder, two locals are named `remainingFormat` and `remainingFormat2`. The first does not hold a remaining count at all, and neither name says which part of the description it builds. This makes the method hard to read and maintain. Give them names that match what they hold, with no change in behaviour.

The method builds its description from two strings. The first is the trigger phrase: "WheneverYouPlayA" when startingAmount is -2, which is the repeating form, and "EveryXDiceTierPlayed" with startingAmount and diceTierText otherwise. The second is empty for the repeating form and otherwise holds a newline followed by the "RemainingDice" text formatted with amount. These are called `remainingFormat` and `remainingFormat2`, which is misleading. The first is really the trigger text, and "2" says nothing about the second one's role. A comment already describes the second as the remaining-dice line, so I'll name them `triggerText` and `remainingDiceLine`.

This is a pure rename inside the method. The conditions, the localization keys, the Smart.Format arguments and the concatenation order with GetLocalizedSpace and the lowercased action description all stay as they are. Both variables are locals, so nothing outside the method changes. A test, if any, should confirm the output is unchanged for startingAmount -2 (no remaining line) and for a counted amount (trigger, action, then the newline and remaining count).